The test harness's browser can press a button or raise a postback target, but it cannot pass an event argument. That blocks tests of controls that post back with one, such as grid commands. Its calls are also awkward, with a null placeholder for whichever of button or target is unused. Pages that open a report in a new window cannot be followed. The page language depends on whatever the client sends, so translated text can vary. The copied site keeps its usual session timeout, so a test cannot see a session end in reasonable time.

Today `Post(button, target, changes)` gathers every field of the page's first form. It then strips any `__EVENTTARGET`, adds the target if one is given, and adds the pressed button with the `value` read from the page. Last it appends the changed fields. Nothing ever sets `__EVENTARGUMENT`, so `__doPostBack(target, argument)` cannot be reproduced when the argument matters. Callers such as `Login` have to pass `null` for the unused slot. Pressing a button and raising an event are different acts, and one signature with two optional leading parameters mixes them up.

I will give each act its own public method. `Post(button, changes)` appends the button with its page value. `Event(target, argument, changes)` appends `__EVENTTARGET` and `__EVENTARGUMENT`. Both pass through a private `Submit` that takes the changes as a sequence. This is cleaner than adding a third optional parameter to the existing method. Folding target and argument into the changes does not by itself let me drop the special `RemoveAll` for `__EVENTTARGET`. I still need to look at the field-gathering loop, which stays as it is. The form's hidden `__EVENTTARGET` and `__EVENTARGUMENT` must not be sent twice next to the appended values, or ASP.NET may read a joined value. A change with a null value is still skipped. `Login` moves to the new `Post` form.

Three smaller needs go in the same place. Pages that open a report probably do it with a script call to `window.open('...')`, so I add a helper that pulls the first quoted address out of the HTML by regex. It returns an empty string when there is no match. The client will send a fixed `Accept-Language` of en-US, so that language-dependent text starts out the same on every machine, though how the pages use that header still needs checking. When the site is copied, I rewrite `Web.config` so `timeout="20"` becomes `timeout="1"`, and a session end can be seen within a test. This is a plain string replace, so if the config ever writes the timeout differently it silently does nothing. A test that depends on expiry should fail loudly in that case rather than hang.

Tests should pin down a few things. Login still works and still refuses a wrong password. Choosing a language through a raised `ddlLanguage` event with an empty argument translates the login button. An event with a non-empty argument reaches the server intact. A page with a `window.open` yields the opened address.